Setting the colour alpha on a SkewedImage breaks when its child multi-gradient has a different number of alpha keys than colour keys. Fewer alpha keys makes the update fail. More alpha keys leaves the extra ones at their old opacity. Every key's alpha should follow the image's alpha whatever the counts.

Right now the code copies `colorKeys` and `alphaKeys` from `childMultiGradient.EffectGradient` and walks both in a single loop bounded by `colorKeys.Length`. Each pass sets the colour key's alpha and the alpha key at the same index to `color.a`. The comment admits the hidden requirement: there must be at least as many alpha keys as colour keys. A Unity gradient keeps the two key lists separately, so their lengths are independent. When there are fewer alpha keys, the index runs past the end and throws. When there are more, the trailing alpha keys are never touched.

I'll give each array its own loop over its own length, then call `SetKeys` once as before. I considered clamping to the smaller count, but that still skips keys. Two loops handle either count being the larger one, and they also cover an empty array. I'll rewrite the comment to match. A test should build gradients with more colour keys than alpha keys, and the reverse. It should check that there is no exception and that every key in both arrays ends up with `color.a`.